When a saved toolbar layout is applied to a form, the code that locates the form's command docks uses its own private search. That search can disagree with how the rest of the command library finds docks, so toolbars may be restored into a different dock than expected, or not matched to their saved dock at all. Restoring a layout should recognise exactly the same set of docks as the library does elsewhere, and place each toolbar into its saved dock or a sensible fallback.

Today, applying a layout collects the holder's toolbars and then calls a private recursive FindDocks on _holder.Owner. It walks every child control, adds each C1CommandDock, and recurses into everything except MdiClient. The resulting List<C1CommandDock> feeds FindDock, which matches a dock by the id in the "dock" attribute. It also feeds CreateToolBar, which falls back to docks[0] for a user-created toolbar whose dock is missing, and Place, which moves a toolbar to its dock or to a floating window. This traversal is a second copy of logic that C1CommandDock already exposes through a static recursive collector. Two copies can drift apart, for example in which containers they descend into.

I will drop FindDocks and call C1CommandDock.GetDockingTabsRecursive(_holder.Owner, typeof(C1CommandDock), null). I prefer this to patching the private walker, because then one place defines "the docks of this form". The helper returns an untyped C1Stack, so FindDock, CreateToolBar and Place take a C1Stack. The foreach in FindDock already casts each element to C1CommandDock, and the fallback needs an explicit cast on docks[0].

Some details still need a look. I am not sure what the null third argument means, or whether the helper skips MdiClient the way FindDocks did. If it does not, docks on MDI child forms could be matched by id or picked as the fallback. The order of the stack also decides which dock docks[0] is, so the fallback dock may change. Tests should cover a dock nested inside panels, an MDI parent that has children with their own docks, an unknown dock id that falls back to the first dock, and a form with no docks at all.